When I pick a point on a track section's elevation view, the distance label gives the wrong value unless the section has exactly 100 points. It should show how far along the section the chosen point actually lies, whatever the section's point count.

Right now the distance label takes the section's Length and multiplies it by (pntIndex + 1) / 100d. That treats the selected index as a percentage, as if every section had exactly 100 points. Sections are probably sampled at arbitrary densities. With fewer points the distance comes out too short. With more points it can go past the section length. The divisor should be the real number of points in Track.Sections[SelectedSection].Geometry.Points, which the surrounding code already indexes for the elevation value.

I keep the (pntIndex + 1) numerator so the last point still maps to the full Length. I make the numerator a double literal so the division stays floating-point now that the divisor is an integer count. This is still a proportional estimate by index, not a true cumulative length along the geometry. It is not exact even for evenly spaced points, but it stays a minimal, consistent fix. If Points.Count were zero the division would give Infinity or NaN, not throw. pntIndex comes from that same list, though, so this probably can't happen here. A test should check that selecting the last point of a 37-point section reports the full length, and the middle point about half of it.